Starting QuickUpdate and the Import/Export utility from the main form fails wherever the path separator isn't a backslash, because each executable's path is built by gluing a hard-coded "\" onto the program folder. These helper programs should launch from the program folder on any platform.

Today the menu handler in frmMain builds QuickUpdatePath as AppPath & "\QuickUpdate2008.exe" and ImportPath as AppPath & "\Import2008.exe", then hands each to Process.Start. On a host where the directory separator is "/", that produces a path that doesn't exist, and since there is no Try around the QuickUpdate start, the exception escapes the handler. The same backslash concatenation probably appears wherever sibling executables are launched: the Timeslips wizard, BQConvert90 in the conversion paths, and the crw32 report designer. Those need the same treatment so every launcher behaves alike.

I'll switch both paths to IO.Path.Combine(AppPath, name). This lets the framework choose the separator and copes with AppPath whether or not it ends in a separator. The registry writes before the QuickUpdate start stay as they are. A test should set AppPath to the base directory, trigger mnuQuickUpdate and mnuImportExport, and check that a process whose command line contains Path.Combine(AppPath, name) appears. For QuickUpdate it should also check that the ConnectionString registry value matches gs_ConnectString.